Join random in the multiplayer lobby can still pick a room whose row is hidden. A pooled lobby row keeps its last room after it is hidden, for example once that race has started. Join random, whether from the button or the bot's call, should only choose rooms that are shown and joinable, the same rooms the Join Random button itself counts.

The loop over LobbyElements builds filteredAvailableRooms from every row whose RaceRoom is non-null, not private and not filtered out. Pooled rows keep their last room even while inactive, so a row hidden because its race went in-game still passes these checks and can be picked. RefreshJoinRandomButton already judges rows by whether they are shown and joinable. I will use the same test here: element.isActiveAndEnabled and JoinRoomButton.interactable, along with the privacy check and ShouldFilterRoom. I could instead re-check the room's state, but that would split the rule in two places. Keeping one rule means the button and the pick agree.

I am dropping the null check on RaceRoom. I assume an active row always has a room, but I should confirm that in the row's setup. A test should have one private room and one open room that goes Ingame. The open room's row should then drop out of the lobby. After that, calling OnJoinRandomGameButtonClicked should join nothing and leave the lobby on screen.